The SubreportProcessing handlers in our report forms are still named DemoSubreportProcessingEventHandler, a leftover sample name that says nothing about what they handle. They should follow the usual Object_Event naming, and every form should use the same name, so the handlers are easy to recognise and find.

In this form, the Shown path sets the report parameters and then subscribes DemoSubreportProcessingEventHandler to reportViewer1.LocalReport.SubreportProcessing. The handler matches subreports by e.ReportPath, for example "OBJourBered", and supplies a data source named "DataSet1". The name comes from demo code and does not say which object and event it serves. I'm renaming it to LocalReport_SubreportProcessing, which is the form the designer would generate, and leaving the body alone. A broader refactor, such as pulling the per-form handlers into a shared helper, is tempting, but each form matches different report paths, so that belongs in separate work.

The other report forms use the same old name in their subscribe and unsubscribe pairs and in their method declarations, so they get the same rename in step. Within each class, the method and every reference to it must change together or the build breaks. A search for any remaining DemoSubreportProcessingEventHandler reference is worth doing. Behaviour should stay identical, so a quick check that the subreports still render their data is enough.